Every time a compressor lookup misses the fast path, the code copies the whole compressor collection into a new list and then scans it for the first entry that matches on model name, refrigerant and power supply. This happens in five places in the selection code. The wanted outcome is that these fallback lookups find the same compressor as now without copying the full collection on each call. With many compressors, or lookups inside selection loops, the repeated copying wastes time and memory.

In each of the five fallback branches where `compressor` is still null, the code assigns `_data.Compressors.ToList()` to an `IEnumerable<Compressor>` local named `comps`. It then calls `FirstOrDefault` on that local with a predicate. The predicate requires an exact, case-sensitive `modelName` match, plus `refrigerant?.index == refrig` and `powerSupply?.index == supply`. The copy buys nothing. The local is typed as a plain enumerable and is used once, for a single forward scan. So the code allocates a list the size of the whole collection only to read it up to the first hit. `FirstOrDefault` stops early, but `ToList` has already walked every element.

The fix is to call `FirstOrDefault` directly on `_data.Compressors` with the same predicate. I'm not adding a cached dictionary keyed on name, refrigerant and supply. That would have to stay in sync with the data, and the dictionary or fast path that runs before these branches may already cover that. For the fallback, dropping the copy is enough. The predicate stays the same, so null handling is unchanged: a null refrigerant or power supply yields a null that never equals the short, so those units still never match. The one behavioural difference is that the scan now runs against the live collection. If `_data.Compressors` is a lazily evaluated query or could be modified during enumeration, that needs a look, but a single read-only scan should be fine.

Tests should pin down that each lookup method still returns the first matching compressor in collection order. They should also check that a case difference in the name gives no match, that units with null refrigerant or supply are skipped, and that no match gives null.